Several searches in the check register return the wrong rows. Quick search on the property state or on the 1099 and invoice-created flags finds nothing, because the lists show state names and Yes/No while the data holds codes and 1/0. Picking the agent field more than once lists each agent again. After a reset under Mono a blank agent stays selected and quietly narrows the next advanced search. A search on one date should find every check written that day, whatever the time, as the Oracle version did. All of these should work, with tests that keep them working.

Today the quick search's default branch builds a LIKE on the chosen column using the keyword combo's text as it is shown. For PROP_STATE that text is a state name such as "Texas", and for REPORTABLE_1099 and INVOICE_CREATED it is "Yes" or "No". The columns store state codes and 1/0, so the LIKE matches nothing. The AGENT_NAME branch fills the "SearchOptions" table with the adapter's Fill each time the field is picked. Fill appends, so every pick after the first adds the active agents again and the keyword list shows duplicates.

For the keywords I want to translate the shown value into the stored one just before the query is built, not to change what the lists show. Users should keep seeing "Texas" and "Yes". The state codes are kept in _alStateCodes in the same order as the state names, so the selected index maps straight to the code. I only do that when SelectedIndex is above -1, so text that was typed but not picked goes through unchanged. For the two flag columns "Yes" becomes "1" and anything else "0". The quote doubling then works on the translated keyword. For the agents, the cleanest fix is to clear the "SearchOptions" table before Fill when it already exists. Clearing rather than dropping it is in keeping with how the results table is already handled.

The reset has a Mono quirk. ClearSelected on listBoxAgents moves the list to its first item, which is the blank agent, and selects it. Setting SelectedIndex to -1 afterwards leaves the list with nothing selected, so the next advanced search isn't filtered by an empty agent.

The whole-day date search is handled somewhere else in the code, and the date-match logic for both the search-panel path and the quick-search CHECK_DATE path still needs a look there. Oracle's LIKE on a date ignores the time of day, so one date means the whole day. A check stamped at 14:30 has to come back for that date from both paths.

The tests should pin each of these down. For the date, I bring up a second row, 1007, probably through TestDb.Check(1003, 1007), and give it CHECK_DATE 2024-03-01 14:30. Then I expect "1003,1007" from the toolbar search with only the start date set and no end date, and the same from the quick search on CHECK_DATE. The row is deleted in a finally block so later tests see the seed data. For the keywords, Texas should give 1002,1004,1006 and Yes on REPORTABLE_1099 should give 1001,1003,1005, read from the QuickSearch table. INVOICE_CREATED with Yes matches a single check, so it should open 1006 straight away.

For the agents, the test picks AGENT_NAME, then COMPANY, then AGENT_NAME again and expects exactly "Fisher, Frank" and "Green, Grace". In the advanced-search test I also select the agent at index 2. The agent filter then takes part there, and the reset that follows has a real selection to clear. LINQ's Cast and ToArray turn the combo items into an array for the comparison, which is why the test file needs System.Linq.